The first tutorial level has no screen state of its own. The game logic and the UI refer to it by names that don't match each other or the screen list, so the project doesn't build. Give the first tutorial level one consistent screen state, so that finishing a move there advances to the second tutorial level and the back button behaves as it does in the second tutorial.

After a move, GameManager calls UpdateEmptyTiles. If free tiles remain and the screen is StartGame, it spawns new values. If free tiles remain and activeScreen is StartScreen, it switches to TutorialLevelSecond. UIManager's back-button branch instead checks ScreenTypes.TutorialLevel. Neither StartScreen nor TutorialLevel is a member of the ScreenTypes enum, so these references don't resolve. The first tutorial level needs a single real identity. I'll add a dedicated first-tutorial value to the enum, plus MainMenu and GameOver, which other code probably needs. I'll use the new value in both GameManager checks and in UIManager.

The spawn condition's "not first tutorial, not second tutorial" checks add nothing, because it also requires StartGame. I'll keep them as harmless. Putting the new value first shifts every enum ordinal. If screen states are stored or compared as integers anywhere, that needs a look. A test should confirm three things. A move in the first tutorial with free tiles switches to TutorialLevelSecond. A move in StartGame still spawns values. The back button responds in the first tutorial.